The math helpers that PDF functions, content bounds and image decoding depend on live on a class called TemplateStack. That name says nothing about what the class holds. The same goes for the JPEG/DCT decode filter, which is named TemplateType. Anyone reading the sampled-function code sees calls like TemplateStack.UpdateRegistry and cannot tell that they map a value from one interval into another. These helpers and types need names that describe their purpose. Every caller should still compile and produce the same numeric results as before.

In the sampled-function evaluation, each input is first clamped to its domain pair. It is then passed to TemplateStack.UpdateRegistry with the domain bounds and the encode pair, and afterwards clamped to the range from 0 to sizeArray[j] - 1. The outputs take the same route through UpdateRegistry, this time mapping from 0..1 onto the decode pair, before being clamped to the range array. This holds for the one-input case, the two-input case and the recursive Interpolate path. From how it is used, UpdateRegistry is a linear interpolation from one interval onto another. The name TemplateStack gives no hint of that, and neither do the names of the other helpers in that class, such as BuildBuilder or RebuildControl.

I am renaming the host class to PdfMath, so that anyone reading a call site knows they are looking at pure arithmetic. I am keeping the method names UpdateRegistry, BuildBuilder and RebuildControl for now. Renaming the class alone changes one symbol across many files. Renaming the methods as well would widen the change, and it would make a review harder to check for behavioural drift. Renaming the methods is probably worth doing later. The decode filter gets a plain descriptive name, DctDecodeFilter, in the same pass.

Other code has to change with it. The stitching function's per-subdomain encode, the image, form XObject and text visual objects that build bounds from corner points, and the imaging code that calls RebuildControl and creates the filter all need updating. Some of these sites use the fully qualified Mivoza.Pdf.NetStandard.TemplateStack form, so the namespace has to stay the same. Any reflection or serialization that refers to the old names by string still needs to be checked, and so does any public API surface that outside users might bind to.

No behaviour should change, because the argument order and the clamping around each call stay the same. Tests should pin down the numbers. One case is a sampled function with one input and one with two inputs, checking results at domain edges and at interior points, with encode and decode ranges that are not the identity. Another is a stitching function evaluated at its bound values. A third is a DCT-decoded image, whose pixel output should be unchanged.